Every test class in the integration suite logs in as the seeded administrator by posting the admin user name and password to the login page, and each one carries its own copy of that code. Some copies are private LogIn helpers, some sit inline, and one lives in a constructor. The copies drift: some build the address from a Site constant and others hard-code it. A change to how tests sign in, such as new credentials or a different login address, would have to be repeated in many places. I want one shared way for tests to get an authenticated browser, with every test using it and behaving as it does now.

In this labels test class, a private static LogIn creates a new Browser, posts the admin credentials to the local Login page with browser.Form, and returns the browser. AdHocLabelsPrintEachSelectedItemOfTheSupplier, the SSCC printing test and LabelSettingIsSavedOnceAndReadBack each call it. The other test classes repeat the same few lines in their own form. The freight/dispatch tests have a near-identical LogIn built on Site + "Login". The purchasing tests call theirs LoggedIn. The WMS tests log in from a constructor. Several Open helpers log in inline. Only the login step matters here. It is the same everywhere, and nothing is gained by keeping it per class.

Browser is the natural home for this. Every copy creates a Browser and then calls its Form method. A public static factory on Browser, documented as a browser logged in as the seeded administrator, lets every caller write Browser.LoggedIn(). I could put the helper in a shared base class for the tests instead. But the classes have no common base now, and giving them one would reach further than this needs. The factory hard-codes the login URL on the local server on port 8080. That is the same address the classes that used Site + "Login" end up with, because their Site constants share that host.

Each class's extra steps stay where they are. One class has its own private LoggedIn that also asserts the login redirected to "/". I keep that wrapper and have it call the shared factory, so its check survives. The Open helpers still save a warehouse to the session or open a stock take after logging in. The WMS tests can set their browser field straight from the factory and drop the constructor. In this file I delete LogIn and replace its three call sites. The classes that no longer construct a NameValueCollection may then have an unused using directive left behind, and that is worth a look.

No new behaviour comes in, so the existing suites are the test. Every test that used to log in must still reach authenticated pages. For example, GetAllCategories must still return "Label test group", and the redirect assertion in the wrapping helper must still pass. If these pass unchanged, the shared login is equivalent to the copies it replaces.